The action types build their property fields (State, Channel, Note, Intensity and similar ones on other actions) by naming each constructor argument: Name, Values, Scheduler, ErrorReporter, Parent. That ties these call sites to the property type's parameter names. Those names are about to change, which would break every action. The construction should depend only on argument order. Each property must keep its stored key, scheduler, error reporter and parent.

Today each action constructor creates its property wrappers with named arguments: the stored key such as "state" or "intensity", then LoroMap, _scheduler, _valuesFactory.ErrorReporter and parent. Some wrappers, like Color and ReplacementRange, also take a Deserialize/Serialize pair. Named arguments only compile while the wrapper's constructor parameters keep exactly those names. I plan to rename those parameters, probably to ordinary camelCase. I don't want to chase the new names through every action. Switching all these call sites to positional arguments removes the coupling, and the wrapper keeps its current argument order anyway.

The risk is order. Positional calls must follow the declared order exactly: key, map, then the deserialize/serialize pair where present, then scheduler, error reporter and parent. Named arguments used to hide any mismatch. I also need to check that the overload with the serializer pair still resolves the same way when called positionally. The same edit applies to every action, including AudioType, the auto-clear settings and the ones holding Uuid, Time, Color and Name. A test should confirm that each property still reads and writes under its snake_case key and reports changes under its member name. It should also check that errors reach the factory's ErrorReporter.